In the shape editor, clicking past the last item in a shape strip or list still changes the selection. This happens in the hero, 1x1, 2x1 and anim-char strips, and below the last row of the bob set or anim-char set. The selection then points at nothing, so pixel edits and deletes can go wrong. Likewise, once every bob is deleted, the add-to-horizontal/vertical list buttons still append an entry. Such clicks should leave the current selection as it was, and the bob buttons should change nothing when no bob exists.

Each strip handler works out its index from the mouse position. picHeroShapes_MouseDown uses e.X / (8 * scale), which is 64 screen pixels per hero shape. The 2x1 strip uses 128 per slot. The handler then assigns that index to the selection field and refreshes, and nothing checks the index against the shape count. The hero handler's comment says this directly: the index "is not clamped against the shape count". The strip also has an extra rightmost pixel column. With 16 hero shapes, a click at x = 16 * 64 gives index 16, which is one past the end, and that becomes _selectedHeroShape. Whatever reads the selection next, such as the editor's paint or pixel click, then probably indexes past the list.

The bob buttons have a related problem. btnAdd1x1HShape_Click and its three siblings add _selectedBob to their list without checking it. After every bob is deleted, _selectedBob can still hold a number even though BobSet is empty. Pressing one of these buttons then stores a row index that names no bob.

I want out-of-range clicks to do nothing. Clamping the index to the last item is the other obvious choice. But that would quietly move the selection to a shape the user never clicked, and the strip's spare pixel column would select the last shape. Keeping the current selection is less surprising. It also fits the idea that the selection always names something that exists. So in the hero, 1x1 and 2x1 handlers I wrap the assignment and both refreshes in a check that idx is below HeroAnimPhases.Count, Get1x1Shapes().Count or Get2x1Shapes().Count. For the add buttons I cannot fix the problem at click time, because the selection goes stale when bobs are deleted, not when they are clicked. There I guard at the point of use: add only when _selectedBob is below BobSet.Count, and still refresh the panel either way.

The anim-char strip, the anim-char set and the bob set click handlers probably need the same guard, with the index taken from y for the row lists. I still need to check how each one computes its row and what Delete does with an out-of-range row. The delete buttons themselves need a look too: the tests press btnDeleteBob and btnAddBobItem with no bobs left and expect nothing to change, so those paths must already cope with an empty set or be guarded as well.

Edge cases: a click exactly on a slot boundary belongs to the next slot, so 16 * 64 is the first out-of-range position for sixteen hero shapes. With zero items, every click must be ignored. After deletes, a selection that was valid can become stale. The click guards do not address that, and the add-button guards cover it only for those four buttons.

The tests should pin down several things. After selecting hero shape 15, a click at 16 * 64 must still leave edits landing in HeroAnimPhases[15]. The same goes for 1x1 at 9 * 64 and 2x1 at 8 * 128. A click far below the bob rows must keep the earlier selection, so btnAddBobItem still produces { 0, 1, 2 }. A click below the anim-char rows followed by Delete must leave "15,16;16" unchanged. A click at 3 * 64 on picAnimCharShapes must keep the pixel edit on ShapeSet[15]. Finally, with BobSet emptied, pressing all the bob buttons must leave all four horizontal/vertical lists empty.